The UI tests for the main form open and tear it down each in their own way, and a failed assertion in the start test leaves the form open for later tests. Opening and disposing the main form should be uniform and reliable, so that new tests for scanning and opening pictures can rely on a clean form.

The start test takes the form from MyProject.Forms.FotoFirma, shows it, and pumps messages with PumpUntil until the title ends with "(demo)". It then checks the full title and the Demo flag, and disposes the form only as its last step. If any assertion fails, Dispose is never reached. The form probably stays alive as the My.Forms default instance and leaks into the next test. The new scanner and file tests need the same start, so I am moving it into a shared OpenMain helper in the UI module. The helper shows the form through My.Forms, as the program does, and waits until it is shown.

The start test then calls OpenMain and wraps its assertions in Try/Finally, so the form is disposed even when a check fails. It no longer waits for the "(demo)" suffix itself. I still need to check that the helper's wait lasts until the title is fully set, or the exact match on "Foto e Firma per MCTC versione 1.0 (demo)" could fail intermittently. The test should keep pinning the exact title text and that Demo is true.